The data-analysis unit test projects carry many using directives for namespaces the tests never touch, which clutters the files and probably produces build warnings or errors. Several ignored tests also use a bare [Ignore] attribute that the NUnit version in use probably no longer accepts without a reason argument. The goal is test projects that compile cleanly, with ignored tests still skipped.

In this test file, the AcdCallTransferToAnotherQueue test is marked with a bare [Ignore]. The same pattern appears on StripPrefixFromNumberWhenRegistryKeySet elsewhere. With a newer NUnit, IgnoreAttribute probably requires a reason string, so the bare form stops compiling. The smallest change that keeps both tests skipped is to pass an empty reason, [Ignore("")]. A meaningful reason would be nicer, but I don't know why each test was ignored, so I won't invent one. It's worth checking the rest of the projects for other bare Ignore usages so the build doesn't fail on one I missed.

The file also imports namespaces such as AnalyticsManagement.Facilities, Channels, Collections, StatMetadata, Database, FrameWork.Cache, Criteria, Runtime, Runtime.Recovery, Statistics.History and Statistics.Channel. As far as I can tell, nothing here uses them. Some may no longer resolve at all, which would break the build just like the attribute does. I'll remove them here and apply the same cleanup across the other test files, leaving every directive the code still needs. No test behaviour should change. The check that matters is that the projects build and the two ignored tests are reported as ignored, not run.